When the modem sends several frames back to back, the parser takes the whole receive buffer as one message, so every frame after the first is lost. Frames shorter than 12 bytes are also thrown away as too short to decode. Each frame should be parsed on its own and reach its event, and short valid frames should be decoded like any other.

Today ParseBuffer returns inputBuffer_.ByteLen whenever it finishes, so the caller drops everything it was handed. A second frame sitting behind the first is consumed along with it. The data-section bounds check has the same fault: it compares against the buffer length, so bytes from a following frame can make a truncated data section look complete. The early return for buffers under 12 bytes also rejects short frames that are legitimate, because a 02 L CC frame with its CRC can be only 6 bytes long. Finally, ProtocolInfo is assigned only after the early exits, so a rejected buffer leaves it stale.

My fix is to measure everything against the frame's own length, totalLenght + 5, which is derived from the length byte. Both the bounds check and the final return use that value, so the caller can keep the remainder and parse it next. I'm lowering the minimum to 6 and setting ProtocolInfo at the very top. I'm keeping the "return the whole buffer when too short" behaviour so the existing callers still work. One thing still needs a look: what happens when the declared frame length is longer than the bytes that have arrived so far. The caller's loop over the remaining bytes should also be checked. A test should feed several concatenated frames, including a short one, and check that each one raises its own good, bad or sniffer event.